When a selected object is converted into the design, only the first face's object is detected. The rest of the sheet, meaning the folds and the faces joined to it, is left out. If the conversion fails or finds no sheet, the current design has already been wiped, yet the fold process and unfold are still started as if the conversion had worked. The conversion should pick up the whole connected sheet, folds first. On failure the previous design and its file state should come back untouched, no success should be signalled, and the caller should be able to tell that it failed.

Right now ConvertEntities clears the viewport through ResetViewport before any detection runs. It then builds a GeometryUtils, optionally auto-repairs it, and calls DetectObject once on GetFirstSurface() with a null intersection. It refreshes the geometry, calls DesignConverted with a .luf name, and sets the convert state. Any exception is only logged, and after the finally block FoldProcess is invoked with true every time, followed by OnProcessUnfold when FullCycle is on. Two things go wrong. A single DetectObject call gives only the first face's object, so a folded sheet comes out incomplete. And the method has no idea whether anything was found: a failure leaves an empty design and still signals success downstream.

For the first problem I want a loop that walks the sheet. GetNextFoldingObject already returns a CustomIntersection holding an entity index and a proc-surface-object index. I ask for a fold first (the true flag), and if that comes back with a negative index I ask again without the fold preference. The loop stops when either index is negative, when DetectObject returns an empty string, or when ProcSurfObj.Count stays the same. That last check matters, because a detection that adds nothing would otherwise repeat forever. The first detection also gets a fresh CustomIntersection instead of null, to match what the later calls pass. Success means the first detection result was non-empty and at least one object now exists. If GetFirstSurface returns -1, I skip the reset entirely and count it as a failure.

For the second problem, I could try to avoid wiping the design until detection succeeds. But DetectObject writes straight into ProcSurfaceObjectList, so the reset has to happen before detection. A snapshot is cleaner. UCFDesign gets KeepDesign, which deep-copies the objects and saves the design file name, the saved flag and BSceneChanges. It also gets RestoreDesign, which resets the viewport, loads the copies, re-registers them as Create actions so the undo history restarts from them, restores the file name and flags, and repaints. ConvertEntities calls KeepDesign before the try. In finally it calls RestoreDesign whenever the conversion did not succeed, and the catch block clears the success flag so an exception also restores. When the conversion fails, FoldProcess and OnProcessUnfold are skipped and the method returns false, so the method now returns a bool.

Some edge cases need care. DesignConverted runs inside the try, so if it throws after detection the design is still restored. A missing sheet logs its own message naming sName, which may be null. RestoreDesign does nothing if nothing was kept, and it clears the kept copy after use. Callers that ignored the old void result keep working unchanged. Any caller that should react to a failure still needs checking.

Tests should build an assembly of planar-face boxes in the object-selection viewport and check three things. Converting a box yields all of its faces as objects. A selection with no usable surface leaves the previous design, file name and changed flag exactly as they were. And the fold process is not signalled when the conversion fails.